In the test combat scene, attacks are never shown as comic scenes. The scene's ComicSceneDirector has no panels, so it finishes each scene on the next frame, and nothing in the test ever plays the panel path. I want the scene to show each attack the way the game does. The attacker's panel slides in, then the defender's. Damage and status words pop up over the target. Both panels are hidden before the battle goes on. That way, regressions in comic scene presentation, such as a panel that stays up or damage popups that never appear, get caught by the combat test.

Right now the combat scene builder creates a root called "ComicSceneDirector" with only a ComicSceneDirector component, and the comment next to it says that without comic panels the director completes each scene on the next frame. That is why each comic scene in the combat tests ends on the next frame. It also means the code that slides panels, makes per-panel cameras, spawns unit views and shows result popups never runs under test. The object pool only knows the text popup prefab. There is no SceneColorManager and no ComicPanelEffectManager in the scene.

To run the real path, the director needs an attackerPanel and a defenderPanel on the combat canvas, so I build the canvas before the director and parent both panels to it. Each panel starts active and off screen. It reads its width in Awake, and Hide deactivates it after its first scene. It needs attack and result labels and camera prefabs for the background and the unit views; ComicPanelCamera keeps each camera's viewport on its panel. It also needs a result text prefab and a UnitAnimations asset for the defender reactions. I fill in every tuning field with small, plausible values. A default of zero for something like panelSlideDuration or animationDuration could give a degenerate tween or a scene that never advances, so I don't trust the defaults. I use a single name for each reaction kind ("Dodge", "Block", "Hit", "Death") across melee, ranged and area. Any animator clip names these need to match probably still need a check.

The panels take their result popups (damage numbers, EVADED, STUN) from the object pool. So a ComicPanelText prefab has to join the pool's poolInfo next to the existing text popup. This is a TextMeshPro plus ComicPanelText with move and fade timings. Two more dependencies turn up. A panel hands each unit camera it makes to the scene color manager, which GameSceneManager picks up when the scenes load. PanelSlideComplete plays the scene's sounds through ComicPanelEffectManager, which also places the effects that database entries name. I put the effect manager on the same root as the director and add a SceneColorManager root. The colors root also has to go into the returned array of scene roots, or it won't be part of the scene.

I could stub the panels out or keep the instant-completion path and test the director on its own. That would go on skipping the real timing and view creation, which is what I want covered. Building everything in code the same way as the rest of the scene keeps the test scene self-contained.

One edge case: enemy units in the test may not have a Character, and CreateUnitView dereferences unit.Character.UnitView. It has to fall back to the unit template's unitView, or the defender panel throws for the first enemy it shows. Camera instantiation per scene with a color theme is another risk. With no color correction there is no color theme, which should be fine.

The test should subscribe to OnAnimationsStarted on both panels. It should check that, for the soldier's shot, the attacker panel shows the soldier and then the defender panel shows the target, both within that attack chain. It should check that the shield damage, rounded, shows up among the ComicPanelText popups when it is above zero. It should check that neither panel is still active when the attack chain finishes. And no log line should start with "ComicSceneDirector".